The death-keeps-inventory override compares global keys against bare numeric casts (23, 20, 21). That is hard to read and breaks silently if the enum is reordered. It should name the intended keys so a reader can see which death rules it forces.

Right now KeepKey runs as a prefix on a global-key check. When Enabled is off it returns true and the original runs. When Enabled is on it forces __result to true for (GlobalKeys)23 and to false for (GlobalKeys)20 and (GlobalKeys)21, and returns false to skip the original. Every other key falls through. The doc comment only says "three specific global keys", so the magic numbers are the only record of intent. If the game's enum shifts, the numbers will quietly point at the wrong keys.

I'm replacing the casts with the named members DeathKeepInventory, DeathDeleteItems and DeathDeleteUnequipped. I'm assuming those names map to 23, 20 and 21 in the current enum; that still needs checking against the GlobalKeys definition. The control flow stays the same. A test should check that DeathKeepInventory yields true, both delete keys yield false, unrelated keys reach the original, and everything passes through when the feature is disabled.